Two problems in the main window. First, when the captain finishes recording a PA, the recording is used only for recognition, and nobody in the cabin actually hears the announcement. The captain's own voice should play back through the cabin speakers whether or not it is recognised. Second, an account that has not joined the airline yet crashes when it opens its own logbook or ratings. It should be sent to the join page instead, as the home page already does.

When the PA button is released, the handler calls `_pa.Stop()` to get the speech, updates the cabin, and passes the speech on to recognition for the current phase. No audio comes back to the user. The speaker class is gaining a method that resamples the recording and runs it through the cabin effect in the captain's queue, so I call it right after `Stop()` and before recognition. That way playback doesn't wait on recognition, and a recognition failure doesn't silence it. I don't await it. A failed playback should be swallowed the way the chime failure is, so I attach an empty continuation on `TaskScheduler.Default`, which runs whether or not the playback faults. I need to check that an empty or very short recording still resamples without throwing. If it does throw, the continuation absorbs it.

In the page switch, "logbook" without a pilot id and "ratings" both dereference `_me!.Pilot.Id`. For an account with no pilot that is a null reference. "home" already falls back to `JoinAsync()` when `_me?.Pilot` is null, so I use the same fallback in both places and expand the comment to say so. Viewing another pilot by id has nothing to do with the account's own pilot, so that branch stays as it is. A test should check that a pilotless account opening logbook or ratings gets the join page, and that releasing PA triggers playback even when recognition throws.